When the pending-update page for printing cannot be produced, the print button stays hidden and the "working" message stays on screen for good. The user then cannot retry. The button and message should come back whether or not a page was printed.

Today the handler hides the print button and shows a message. It then awaits GetPendingUpdatePageVisualAsync with the section, number, order number and active endpoint. Only inside the `if (v != null)` branch does it print, set IsPrintButtonVisible back to true, clear and hide the message, reassign src.DataContext and yield. When the visual comes back null, none of that restoration runs, so the control is stuck with no button and a stale message. The comment above the branch even states that the message stays up on purpose, but that leaves the user with no way forward.

I'll keep printing, including the reuse of _printDlg, inside the null check. I'll move the restoration and the TaskEx.Yield after the branch so they run unconditionally, and update the comment to match. An exception from the fetch or the print would still skip the reset. That is a separate concern I'm not addressing here, though a try/finally is worth a later look. A test should call the handler with a fetch that returns null and check that the button is visible again, the message is hidden and empty, and nothing was printed.